The archive list view reads as if it were copied from a user list and never cleaned up. The list of archive rows is called `_userBoxList`, it is cleared by `ClearUserBoxList`, row clicks go to `HandlePDFBoxActionButton` and `HandleValidatePDF`, the helper that builds an archive key is `GetKeyNumber`, and the upload uses locals named `tryRequest`/`tryResponse`. The names should say what the code actually handles, which is archives, archive keys and an upload. This is a naming cleanup only, and behaviour must stay exactly the same. The two PDF list views need the same treatment.

This view keeps a private `List<ArquiveBoxController>` of rows. `RefreshArchiveList` clears it and rebuilds one row per `ArchiveInfo`. Each row's `OnUseAction` is subscribed to `HandlePDFBoxActionButton`, which sends `Check` to `HandleValidatePDF` and `Delete` to `HandleTryDeleteArchive`. The same handler is unsubscribed in `ClearUserBoxList` and in the delete-success path before the row is destroyed. The upload path builds a key with `GetKeyNumber(cprNumber, fileName)`. That helper returns a string the code itself calls a key name, not a number. It then sends a `TryUploadPDFRequest` held in a local called `tryRequest`. Almost none of these names match what they refer to. Someone reading the archive view has to work out each time that "user" means archive row and "PDF" means archive.

The cause is copied names. The two PDF list views use the same `_userBoxList`/`ClearUserBoxList`/`HandleSearchUser` vocabulary for lists of `PDFBoxController`, and in this view it carried over to archives. I rename the identifiers throughout this view. The field becomes an archive box list and the clear method matches it. The row handler and the validate method are renamed after archives. `GetKeyNumber` becomes a key-name getter, which matches the `keyName` local it feeds and the `KeyName` property. The upload locals become upload request and response. I keep the external types as they are: `TryUploadPDFRequest`, `TryUploadPDFResponse`, `PDFBoxAction` and `ArquiveBoxController`. Renaming those reaches into shared request code and the prefab component, which is a larger change than this cleanup. The spelling of `ArquiveBoxController` is odd, but it is a type name used elsewhere, so I leave it.

I could instead pull the archive view and the PDF views onto a shared base class for "box list" handling, since the clear-and-unsubscribe loop is nearly identical. But the row types differ (`ArquiveBoxController` against `PDFBoxController`), their `Initialize` signatures differ, and the match keys differ (`KeyName` against `CprNumber`). A shared abstraction would need generics and callbacks, and it would obscure more than it saves. Plain renames keep the change mechanical and easy to review.

The main risk in a rename like this is the event pairing. Every `+=` on `OnUseAction` has to be matched by a `-=` naming the same method. If one site keeps the old name, it either fails to compile or leaves a row subscribed after it is destroyed. So I rename the handler at the creation site, in the clear loop and in the delete-success path together. The list field and these methods are private and carry no `[SerializeField]`. Renaming them therefore should not affect serialized scene or prefab data. The handlers are wired in code rather than through inspector events, though I still search the scenes for the old method names to be sure. The body of the key helper and the shape of the key it returns stay untouched.

The same change goes into the two PDF views. There `_userBoxList` becomes a PDF box list, `ClearUserBoxList` a clear-PDF-list method, and `HandleSearchUser` a PDF search handler, with the `onValueChanged.AddListener` calls updated to match. In the admin view, `HandleTryDeleteUser` also takes a PDF name. The loop variable `userController` in the search handler becomes a PDF-box name. `HandlePDFBoxActionButton` is already accurate in those views and stays.

For verification, the project has to compile with no leftover references to the old names. Behaviour should then be identical. Refreshing the archive list still removes old rows and detaches them. Check and Delete on a row still reach validation and the delete confirmation. An upload still produces a key in the same format. In the PDF views, typing in the search field still filters rows by CPR number, and clearing the field shows all rows again.